Overwriting an import with "导入(覆盖)" on the student permission detail page can lose data. The user's existing rows are deleted before the new rows are written. If the database then rejects a row, the import fails but the old rows are already gone. Overwrite should be all-or-nothing: a failed import must leave the previous rows untouched. Every form in a template should also be imported, not just the last one read. The same behaviour is wanted on the other pages that offer overwrite import.

Today the handler loops over the template's forms and reads each one's area into `data`. Only after the loop does it act. If `repete == "1"`, it calls `impport.truncatetalbe(truncateTable, username)`, which deletes right away, on its own. Then it assigns `i_str` from a single `ExcelHelper.ImportAndExports` call. So the delete is committed before any insert statement runs. If an insert then fails, for example on a unique index, the user ends up with nothing. Also, `data`, `sheetNamenew` and `truncateTable` are probably reassigned on each pass, so only the last form is probably turned into SQL.

I plan to move the current-school lookup and the two lists before the loop. Inside the loop, each form with rows will get its statements from `ImportAndExports`, and I'll append them to `i_str` with `AddRange`. For overwrite, I'll put the delete at the front of that form's first statement rather than calling `truncatetalbe`. That way the delete runs with the inserts. This only gives all-or-nothing behaviour if `i_str` is executed in one transaction further down, and I still need to check that. I'll wrap the delete in `set nocount on`/`off` so its row count probably doesn't upset any per-statement affected-row check. I'll bracket-escape the table name and quote-escape `username`. I'm not using a separate pre-delete call in the transaction because the statement list is what the executor already runs.

There is an edge case: if `ImportAndExports` returns an empty list on an overwrite, `sqls[0]` throws. The existing catch turns that into "请上传正确Excel表". `teacher_Data_LookFor` and `student_datalist` need the same change, including the 二级院系 `where` clause on the teacher page. Tests should check that when an overwrite's first row is rejected by the database, the page reports "导入失败" and the user's earlier rows are still all there.